The shared design-code routines for support web crippling and for the eccentric bolt group on the beam side are being extended with a new yes/no option so that other connection types can get different behaviour from them. Clip angle connections must keep computing exactly what they compute today, with no change to their capacities.

The clip angle design calls two shared design-code routines whose signatures are gaining a trailing boolean. The first is the beam-side bolt group computation, which receives the bolt rows and columns, the transverse and longitudinal spacings, the slot direction, the connector count, a 0.0, `m_loads.AmplifiedForceAngle()` and `GetBeamBoltEccentricity()`. The second is `m_designCode.WebCrippling`, which receives the support section properties, a bearing length of connector count times `GetBearingLengthForSupportWebCrippling()`, and `isMemberEnd`. Once those signatures change, these call sites stop compiling unless they pass the new argument. I am probably not giving the parameter a default value, so that every caller has to choose deliberately.

For a clip angle the existing behaviour is the correct one, so I pass `false` at both sites. That should leave the results unchanged, provided `false` selects the current path; I still need to confirm that in the design-code implementation. I also bring in `General.Core`, which the wider change probably needs in this file. A test should pin down that clip angle web crippling and beam bolt capacities for single and double angles match the values produced before the signature change.